When the Java input is incomplete, as it is while someone is still typing, the C++ conversion can throw instead of converting as much as it can. A half-typed field such as "private List<Str" is one case. Conversion of unfinished code should never crash. Members that cannot be handled should come out as to-do comments.

In the member loop, a field declaration goes to DeclarationParser.ParseVariableDeclaration using member.Type plus member.Declarators. If that call returns false, we emit a ToDoComment saying "This declaration was not converted". With truncated input like "private List<Str", the object model can probably produce a field member that has an empty Name, because the parser never got to a declarator. Passing that on to the declaration parser, or to code after it that expects names, is a likely cause of the exception. So I check member.Name.Length == 0 before parsing and send that case down the same fallback branch. I prefer this to adding more defensive code inside ParseVariableDeclaration because the fallback comment already exists and keeps the text visible to the user.

Other spots need the same care. The model builder's FindMatchingBracket can return a negative value for an unclosed "<". The hasNext() loop rewrite must only run when there is a loop body. The test should run each stage directly, so that an exception is not hidden. It should cover "public <", "class A<T", the truncated field and a header-only iterator loop. It should assert that errors are counted and that the output is not empty.